The XData viewer form in our AutoCAD tool collects the extended entity data into a table, but nothing ever appears on screen because the form has nothing to show it in. Users need to actually see that data when the form opens.

Right now DisplayXDataForm builds a DataTable, dt, during its Load handler. Inside a transaction it adds one row per XData entry and then commits. The form's setup code only sets StartPosition, Text and the Load hookup, and adds no controls. So the table gets filled and then thrown away, and the user sees an empty window. What's missing is a view bound to the data.

A DataGridView docked to fill the form is the simplest choice. It can take dt directly as its DataSource, with no manual column or cell population, and docking makes it resize with the window. I'll create it in the initialization code before Load is wired, so it exists by the time the handler runs. I'll assign the DataSource after the rows are added but before the transaction commits, which should be fine since dt is plain in-memory data. If the handler exits early or hits the AutoCAD exception path before that point, the grid stays empty, which is acceptable. A test should open the form on an entity with XData and check that the grid shows dt's rows and columns.